In UIManager, two spots store a value in a local variable only to use it once on the next line: the star total that is shown in totalRewardTxt, and the CharSelection found before its main menu panel is hidden. These throwaway locals make the code harder to read. The wanted outcome is the same behaviour with less clutter.

After selection, the code puts Constant.GetTotalStars() into totalrewardScore, writes it into totalRewardTxt, and then calls GetTotalStars() again to set getTotalCash. In the coroutine that loads "Game", a CharSelection is found into char_ and then MainMenuPanel_Off is called on it. Neither local is used again, so I can inline both. The comment says the shown stars and the cached cash start out equal. Calling GetTotalStars twice keeps that equal only if the value cannot change in between, and I will check that. A cleaner option is to read the total once and use it for both the text and getTotalCash. Still, this is meant to be a small tidy-up, so I match the call that is already there.

Inlining the lookup also keeps the existing risk. If no CharSelection is in the scene, the call fails just as it does now. Nothing else depends on these locals. A test should confirm that the text matches getTotalCash and that the menu panel still closes when the level loads.